The Live3D viewer adapter no longer builds against the foundation library's session API. It still imports a SessionUtility namespace and calls a bare SmSession. Other code now reaches the user's PLM session through SessionUtility.SmSession. The adapter should do the same, so that the player script it writes carries the signed-in user's login, password, database name and USID.

The adapter has four small getters: GetJalvoVanUserName, GetJalvoVanUserPass, GetJalvoVanDBName and GetJalvoVanUSID. Each reads a single value from SmSession, which resolves through the using directive for JalvoVan.Std.Foundation.SessionUtility. In the code I am aligning with, SessionUtility is a type in JalvoVan.Std.Foundation that exposes SmSession and Logout. The ObjectGridDataSourceFactory defaults its session from SessionUtility.SmSession. So the old namespace import is dead, and I drop it. Each getter then reads through SessionUtility.SmSession. I keep the getters' shapes as they are, so the URL-building code around them stays the same. I still need to confirm that the name SessionUtility resolves in this file. If the file lacks an import of JalvoVan.Std.Foundation, I have to add one.

A test should do the following. Log a user in, set the viewer server location in configuration, and render the viewer control for a file reference such as "gear box.cgr" with class and object ids. Then assert the whole emitted script. That means checking that User, Password, DBName and USID in the SMT URL come from the live session, that the ids land in OID and CID, and that the name keeps its space. The test must log the user out in a finally block so the session does not leak into other tests.